Guild progression and dispatch bookkeeping are wrong in three ways. When fame crosses a threshold, every further level is charged the first threshold instead of each new level's own cost, so one big gain can add several levels at once. Nothing stops the gain at the top level. When a member returns from dispatch, presets that don't contain that member get their fourth slot's dispatch flag cleared. When a member is sent out, neither party presets nor the active battle party mark that member as dispatched. Levelling and preset dispatch state should match each member's real status.

The level-up code reads the current threshold into nextFame before the while loop. Each pass stores nowFame as gildNowFameValue, increments gildLevel, checks quest, item and dispatch unlocks, and then subtracts the same nextFame again. The comment above the loop says this outright: with a threshold of 100, 330 fame gives three levels. The threshold for the level just reached is never read, so each level after the first costs as much as the first. There is also no way to stop at the level cap, so the loop keeps incrementing as long as the remainder stays non-negative.

My fix is to reload nextFame from LevelData.famevalue at the end of each pass, just before the subtraction. LevelData is probably set for the new level somewhere in the loop body, since the unlock checks already read its flags. I still need to confirm it refers to the new level and not the previous one before relying on it. A famevalue of -1 marks a level with no next threshold, so when I see it I break. The remaining fame has already been stored as gildNowFameValue at the top of that pass, so nothing is lost. I could instead guard gildLevel against a maximum constant, but the data already carries the sentinel, and a second source of truth would drift. The comment needs rewriting to describe the new behaviour.

The return-from-dispatch code walks both the dispatch presets and the battle presets. It compares memberId against slots 01, 02 and 03, and the final bare else clears presetdispath04Flag. That else also fires for every preset that doesn't contain the member at all, so a different character sitting in slot 4 of an unrelated preset loses their dispatched mark. The else needs the same equality test on presetmember04Id as the other branches, in both loops.

The start-of-dispatch code is the mirror of this and does nothing useful. Each branch compares a slot's id with _dispathCharaId and then assigns _dispathCharaId back into that same slot, which changes nothing. No preset dispatch flag is ever set to 1. The battle-party loop also matches memberId against _dispathCharaId. The clearing side keys on the member id and the preset dispatch flags, so marking has to be symmetric with it. I will compare the slots against _memberId and set presetdispath0NFlag to 1 in both preset lists, and match s_battleParty entries on _memberId as well. What _dispathCharaId holds is unclear to me. I should check how it is filled at the call site before assuming it was simply the wrong variable, and make sure _memberId holds the same kind of id that the return path compares.

On edge cases, a member can appear in many presets, and each list is written back per index, so every match gets updated. Within one preset only the first matching slot is touched, which is fine as long as a member can't fill two slots of the same preset. For fame, a gain that lands exactly on a threshold leaves 0, which still passes the nowFame >= 0 test and levels up once more against the next threshold. That looks like the intended inclusive boundary. Reaching the sentinel mid-gain stops cleanly.

Tests should cover several cases. A multi-level gain should charge each level its own famevalue and leave the correct remainder. A gain at the top level should stop at the -1 level and keep the leftover fame. Sending a member out should set the flag for the right slot in every preset and in the battle party. Returning that member should clear only those flags and leave a different member's slot-4 flag in other presets untouched.